Several editor operations leave the tree and model out of step. After an object view definition is replaced, its tree node still refers to the old object. Pasting a profile group or property into a view profile does not mark the view as changed, so the edit can be lost. A node inserted in place of an existing explorer node has no owning explorer. All three should stay consistent.

When a view definition is replaced, the code removes the old entry from viewManager.Views at index3 and inserts newViewDef there, but aNode.Tag keeps pointing at the old definition. Anything that later reads the node's Tag works on a detached object. That includes the paste handlers, which I want to find the owning view through GetObjectViewNode(aNode).Tag. So I assign newViewDef to the node's Tag right after the swap. In the paste paths for ProfileGroupDef and ProfilePropertyDef, the new entry goes into viewEntry.Profile.Entries and the tree is rescanned, but SetChanges is never called. I add the call, passing the AlfaObjectViewDef taken from the view node's Tag, so the owning view is flagged the same way other edits probably flag it. This relies on the Tag fix and on GetObjectViewNode always finding a view ancestor for profile nodes, which still needs a check.

In the explorer replacement, existingNode.Explorer is cleared and newExplNodeDef is inserted at the same index, but its Explorer back-reference stays unset. I set it to explorer after the insert, unless Nodes.Insert already sets it, which I should confirm. Tests should check three things: after a view is replaced, the node's Tag is the new definition; pasting a group or property marks the view as changed; and a replaced explorer node reports the right Explorer.